WebContent writes its cached pages to a hard-coded c:\TYTemp folder. Under Mono this does not work, because folders cannot be created under a drive letter, so the tests have to create that folder themselves as a workaround. The cache should live in the system's temporary folder so that it works on any platform. getResultContent, which builds the reading page and the separate replies file, also needs test coverage.

Right now every cache path in WebContent is built from the literal "c:\TYTemp\". That covers the page that getResultContent writes from the model with its _msg.html companion, the rewritten sub-page links, and the hash-named file that stores each fetched page. Under Mono, creating folders under a drive letter does not work, so the test setup runs IO.Directory.CreateDirectory("c:/TYTemp") and relies on MONO_IOMAP to remap the path. That hack is fragile. I'll compute the folder once as a read-only field, the temporary path combined with "TYTemp" plus a trailing backslash, and use it everywhere the literal appears, including in the comments that describe the cache layout.

The existing Directory.Exists/CreateDirectory checks stay in place, so the new root gets created when it is first needed. Once that holds, the test can drop its folder setup. The trailing "\" is still joined by plain string concatenation, so the separator on Mono probably needs a look. The new test should run getResultContent on the 2002.shtml source and check three things: the title from the model appears once line breaks are ignored, the author's "第一天" post is present, and the reply text "支持楼主" appears only in the _msg.html file.